When the friend map is built again, for example on returning from a level, it shows no friend markers until the friend list changes again. Friends that were already loaded should appear on the rebuilt map right away, so the social view does not look empty.

Today UIMapMarkerManager places friend markers only in OnFriendsUpdated, so it only reacts to the friends-updated notification. Initialize just allocates one empty list per level in _markers. A map built after the friends have already loaded therefore stays empty, and SelectedFriends finds nothing, until the next update arrives. I will have Initialize end by calling OnFriendsUpdated, so it fills from whatever friend data is current. Doing this in Initialize keeps the fix in one place, instead of every place that builds a map also having to trigger a refresh. In the test helper, Initialize moves to after markersObject.SetActive(true). The markers are probably spawned through the recycler and expect an active object, though I still need to confirm this.

Because markers can now come from earlier data, logging out has to empty the lists as well. OnLoggedOut returns the marker objects with FreeAll, but _markers still holds references to them, so selection could hit stale markers. I will clear each list, guarded by a null check on _markers, since logout may happen before Initialize has run. The test should pin down that a second BuildFriendMap, made after the friends loaded, selects at marker 2 without a new update.